Some restaurant sales DTOs are declared with the wrong shapes. One class exposes `OpenDate` as a boolean although it holds a date. `ProductMarginForEditionDTO` has no members at all, so a margin edit cannot say which product it is for or what its new price is. Both need to carry real data over the bus.

In the class that has `Id`, `IsClosed` and `Name`, `OpenDate` is declared as a bool. Nothing meaningful can be stored in it, and the name plainly means a moment in time. I make it a nullable `System.DateTime`, because something that is not yet open, or never recorded, has no open date. A non-nullable date would force a sentinel value. `ProductMarginForEditionDTO` is an empty ProtoContract class. To edit a margin the caller needs the product `Id` and the price to apply. I make `NewPrice` a nullable decimal so that "no new price" is different from zero.

These classes use `ImplicitFields.AllPublic`, so field numbers come from the alphabetical order of member names. Changing a field's type breaks wire compatibility with older peers, and both ends have to be rebuilt together. The server code that fills or reads these DTOs still needs a look so it can assign the new types. A test should round-trip each DTO through protobuf and check that a null `OpenDate` and a null `NewPrice` survive unchanged.